Printing or previewing items from this control has two problems. If the data table for the print cannot be built, the code carries on with nothing to print. Also, the viewer gets a URL-escaped path, so files in folders with spaces or special characters fail to open. Printing should stop cleanly in the first case and open the right file in the second.

The background task shows a progress bar and calls getDataTable with either allItems or selectedItems. It then builds a FlowDocument straight from the result, even though getDataTable can probably return null, for example when nothing is selected or the columns are empty. At the end it returns fileUrl.AbsolutePath. For a file Uri that value is percent-escaped, with spaces as %20, and on Windows it uses forward slashes. It is not a real file system path, so the viewer probably fails on any path with spaces. LocalPath gives the unescaped OS path.

When the table is null I close the progress bar inside the task, so it doesn't stay open, and return null. After the await, the caller checks for a null filePath and returns before it creates the DocumentViewerDialog. I chose this over throwing because an empty print is not an error. Tests should check that a null table closes the progress bar and opens no dialog, and that a temp path containing spaces comes back unescaped.